The stage manager script is hard to read because many locals have throwaway or misleading names. `tmp` holds a background index. `head` holds the flow panel's message text, although "head" is also an equipment type in the same file. `j_a` is the knight's total defense stat, `dis` is a heart's fill amount, and `x`/`x2` serve as loop variables for both item strings and game objects. Give these locals names that describe what they hold, as the boss stage script is doing, and leave all behaviour exactly as it is.

This script is large, and several of its locals carry names that say nothing about their contents. In stage setup, `tmp` takes the first one or two digits of `stage_id` (two when the id is over 100). That value builds the `Bg_` folder and `Back_…4` sprite path for the `Bg04`-tagged objects, so it is really a background index. I plan to call it `bkidx`. In `FlowPanelShow`, `head` accumulates the Korean message that ends up in the `FlowLabel` UILabel. That name clashes in meaning with the "head" equipment type and the `point_d_plus_head` preference used elsewhere in the file, so `flow_text` is clearer.

The damage routine has the same problem. `j_a` sums `point_d` with the four equipment bonuses and then scales by `def_plus`. It is the knight's defense stat and feeds each `mob_hp` branch, so `stat_point_d` matches the preference key it comes from. In the heart loop, `dis` is the partial fill clamped to at least 0.2 when it is positive, and it is assigned to `fillAmount`, so `myFill` says what it is. In the coin save, `boss_coin` is just the player's new gold total. I will call it `gold`, which is the same name the boss stage script is being given for the same computation, so the two files read alike.

The two equipment-material routines are near duplicates. One loads from `Equipment/Material/` and the other from `Equipment/Material/red/`. Both shadow meaning with `x` for the item string and `x2` for each tagged GameObject. I will rename these to `eitem`, `item_id` (the string with `#` stripped) and `gO`. The nested loops need distinct names anyway, and these make the string-versus-object distinction obvious.

I considered going further: merging the two material routines, or collapsing the chain of `mob_hp` equality branches. Both would change structure, and the float equality comparisons would need careful thought. That belongs in a separate change. This one should stay purely lexical so it can be reviewed at a glance and carries no behavioural risk. `stageDataList` and similar names that are already descriptive stay as they are.

Edge cases are about scoping. Every renamed variable is method-local, so I only need to check that no new name collides with another local or field in the same scope. `gold`, `flow_text`, `bkidx`, `myFill`, `stat_point_d`, `item_id` and `gO` probably don't exist elsewhere in those methods, but I should confirm with a compile. PlayerPrefs keys, resource paths and label strings must not change, because they are data, not identifiers. In particular the "coin", "Candy" and "Stone" keys and the path concatenations stay byte-identical, apart from the variable they reference.

There is no behaviour to pin down beyond the fact that nothing changes. A compile of the project is the main check. A quick play-through should confirm that the stage background loads, that the flow panel shows gold, candy and stone messages, that hearts deplete with the 0.2 minimum sliver, that gold persists after a stage, and that equipment materials and their red variants apply to all tagged parts. If any of these differ, a rename slipped into a string or missed a use.